Giving a grid view a new row, element or separator prefab path after it has already loaded changes nothing: later builds keep using the old prefabs. For example, the friends board cannot be switched to the competition's row layout. Setting a path should make the next build use the new prefabs. Destroying the grid should also leave no selection state behind from the old elements.

getElementsFromResource loads only while loadet is false, and after the first load that flag stays true. setGridElementPath, setElementPath and setSeperatorPath store the new path and call the loader, but the loader returns at once, so the old prefabs stay in use. I would rather clear loadet in each setter than drop the guard. The guard still spares the repeated loads on every other call, and a setter is an explicit request to reload. The exception prefabs then reload too, but only when elementExeptions.use is set, as before. I also update the loader's summary to say it loads again after a setter clears the flag.

destroy clears elements and seperators but not lastSelection. Those markers would outlive the destroyed elements and could point at objects that are gone. I clear lastSelection alongside them and mention it in the doc comment. A test should send setElementPath to the friends board, rebuild it, and check that the new rows come from the new prefab: no picture components, but the same number of name labels.